The test helper that opens the launcher window creates a new STA thread for each test. On Mono, the WinForms synchronization context stays bound to the first thread that creates controls. Later tests, such as the new update tests that wait for background work to report a phase, then run on a thread that never gets those callbacks. Every test needs to run on one long-lived UI thread, the way the Program runs the window.

Today `Run` starts a fresh STA thread for each call. It runs the body inside a try/catch, joins the thread, and rethrows any captured exception through `ExceptionDispatchInfo`. That works for a single test. Mono, however, ties the WinForms synchronization context to the first thread that creates controls, so in every later test the window lives on a thread whose posted continuations probably never run. Anything the launcher marshals back to the UI then stalls. The update tests depend on this, because they wait for `Phase` to become "Ready", "Error" or "Warning" while a test HTTP listener serves the manifest and zip.

I'll start one background STA thread once, in a static field initializer. It creates a hidden `Control`, forces its handle with `CreateControl`, signals a `ManualResetEvent`, and then sits in `Application.Run()`. `Run` then uses `Ui.Invoke` to execute the body on that thread. `Invoke` blocks, so it replaces the join, and the error capture and rethrow stay as they are. The thread is a background thread, so the test host can still exit. The tests to watch are the sequence of several update scenarios in a row, each reaching its phase rather than timing out.